The ranking reward data claims each row covers ranks MinValue to MaxValue and carries a MaxValue field. That misdescribes how the rows are actually used and keeps a value around that no ranking logic should rely on. Ranking info should describe and hold only what a row really means.

Today RankingInfo copies MinValue and MaxValue from RankingCSV, and both classes document a row as the reward for a range of ranks. In the related cleanup, MedalShopInfo, ItemInfo and AttendanceRewardInfo are also losing fields they only mirror, such as Count, CoinPrices and IsGacha. Here I am dropping MaxValue from RankingInfo and RankingCSV, and rewording the summaries so a row is the reward of rank MinValue. I am not keeping MaxValue as a deprecated field. A lingering field invites callers to build range lookups the data doesn't back.

Removing it from RankingCSV means the loader stops reading that column. I probably need to confirm the serializer tolerates an extra column in the sheet. Any code that reads RankingInfo.MaxValue, for example a UI showing a rank range or a lookup using min and max bounds, will no longer compile, so I still need to search for those uses. A test should check that a parsed row keeps Type, RewardType, MinValue and the rewards from Reward_Json.